The Schematron validation pass in this class is hard to read and maintain. The local variables that hold the first content node's line and position, the XSLT message handler, and the two namespace flags in HasLogicControl have short or misleading names. There is also a leftover step that reads the whole transform output into a string and discards it. I want the code made clearer, with self-describing names and no dead work, while validation results stay exactly as they are: same errors, same reported positions, same error limit and cancellation behaviour.

For each Schematron schema, the loop builds an XSLT from the schema and hooks a message handler onto the shared Settings.XsltArgumentList. It moves the validating reader to content and records that node's line and position, then runs the transform into a MemoryStream and detaches the handler in a finally block. Afterwards it turns each resulting error into an XmlSchemaValidationException carrying the recorded position. The rule set output has no positions of its own, so every rule error is reported at the document's first content node. That part is fine. The problem is that the names hide it. lc and lp say nothing, and a reader has to trace them to the MoveToContent call to learn that they are a line number and a line position. The handler is called methodName, which describes neither its type nor its job. In HasLogicControl, found1 and found2 only make sense once you read which namespace sets which flag.

I plan to rename lc to lineNumber and lp to linePosition, matching the XmlReader properties they are copied from. methodName becomes messageHandler. The flags become schematronFound and extensionsFound, after the Schematron namespace and our extension-functions namespace they detect. The existing Russian comments stay where they are, because they still describe the same things.

The second issue is a dead block after the transform. It sets xslTargetStream.Position to 0, creates a StreamReader, calls ReadToEnd, throws the result away, and then sets Position to 0 again. The string is never used. The reader is never disposed, so it does not close the stream. The second reset puts the stream back where the code after it expects. Removing the reset and the ReadToEnd therefore changes nothing observable. It only avoids reading the whole output into a string that is then dropped, which matters for large outputs, since this code already forces a GC.Collect here. I keep the single Position = 0 reset, because whatever consumes the stream to build oSchErrs needs to start from the beginning.

I am choosing plain local renames and deletion over anything larger. I considered extracting the position capture or the handler into separate methods. But the handler closes over errcounter and Settings, and its add and remove must stay paired around this one transform so that it counts only this schema's messages. Moving it would make that pairing harder to see, not easier. All the renamed identifiers are locals, so nothing outside this method depends on them. Every use is in the method itself: the declaration, the assignment after MoveToContent, the XmlSchemaValidationException constructor, and the += and -= on XsltMessageEncountered. I need to update all of them consistently. If I missed one, the -= would refer to a different name, the code would not compile, and the mistake would surface immediately.

Some behaviour has to stay exactly as it is. The cancellation check in the handler runs before the limit check. The limit check compares errcounter with Settings.ErrorsLimit and also requires that limit to be non-zero, so 0 still means no limit. The handler is still removed in the finally block even when the transform throws. HasLogicControl still returns true only when both namespaces are present, and the loop that sets the flags is unchanged.

Tests should pin down that behaviour rather than the names. A document that breaks a rule should produce errors whose line number and position are those of its first content node. With a non-zero ErrorsLimit, validation should stop once that limit is reached. Validating two schemas in a row should count each schema's messages separately, which shows the handler was detached. A schema declaring only one of the two namespaces should not be treated as having logic control.